Several local variables in the ScanApp admin code have names that say the wrong thing about what they hold. One is called a directory but holds the full add-in file path. Another is called an install directory but holds the Notes executable path. A third is named for HKCU but opens an HKLM key. These names mislead anyone who reads or changes the lookup code. They should be renamed to match their contents, with no change in behaviour.

In the add-in lookup, `serverDir` is built by combining the registry value with `m_scanAppDirectory` and `m_lotusAddinFilename`. That is a full file path, and it is what `File.Exists` checks and what the method returns. In `GetNotesIniFilePath`, `notesInstallDir` holds the result of `GetNotesPath()`, and the code then calls `Path.GetDirectoryName` on it. The comment says notes.ini sits beside the Notes executable, so the value is probably the path to the exe and not a folder. Elsewhere, `hkcuAddInKey` is opened from `Registry.LocalMachine`, and `clsidA` holds the "Path" value of the install root. I will rename these to `addInPath`, `notesExePath`, `hklmAddInKey` and `installRoot`.

This is only a rename. I won't touch `GetNotesPath` or how it behaves, and the null check and empty-length check stay exactly as they are. The comment about a missing value making `ToString` throw still holds. Since nothing observable changes, existing tests of the path lookups should pass without any edits. A useful test would pin down that `GetNotesIniFilePath` returns the empty string when `GetNotesPath` returns empty, and otherwise returns the exe's directory joined with `m_notesIniName`.